When a stored account can't log in (the name is taken on the server by another install, or the stored password no longer matches), the game stays logged out on that launch and on every later one. It should sign up under a fresh name, log in, and keep that account for the next launch.

Separately, a successful save of ratings or achievements should leave the locally stored copy in place instead of erasing it.

Today, after login answers 404, the code tries to sign the same name up again. When the server refuses with "code":202 in the body, the sign-up callback only handles the success branch (reading objectId and sessionToken, then calling LogIn), so nothing else happens and the user stays logged out. I'll add a branch for that 202 response. It calls ReGenerateUserAndPass and then SignUpAndLogin with the new User.UserName and User.Password. This reuses the existing sign-up path rather than building a second one.

If the new name is also taken, the same branch runs again with another fresh name. I still need to check that the new credentials get stored locally, so the next boot logs in under them. The save-ratings and set-achievement callbacks currently call PlayerPrefs.DeleteKey(deleteKey) on success. I'll drop that and keep only the log line. Those local entries are probably still read later, which needs a look. The test should cover the taken-name path: the game ends up logged in under a different name, and the next launch logs in with the same Id.